Offline earnings after reopening the game are wrong. If the double-mining boost ran out while I was away, the time after it expired takes coins away instead of adding them. If no boost was running when I saved, the time away earns nothing at all, or earns oddly once the stored countdown is exceeded. Time away should be credited at the rate that actually applied: double while the boost lasted, and normal otherwise.

In valueAsigner, secondWithDoubleMiningLeft is the saved seconds1Left minus the seconds away. The expiry branch fires whenever that value is zero or below, even when loadO.clock1ative was false. Inside it, the value is added times miningRateperSec. Because the value is non-positive there, the coins earned after expiry come out negative. The branch's own comment example (100 left, 300 away, rate 2) works out to zero, which shows the problem. There is also no path that credits time away when the boost was off. With the default 3600 countdown and a short absence, neither boost branch runs, so nothing is earned.

I'll subtract the value so the overrun counts as positive time at the normal rate, and correct the comment example to 800. I'll gate the expiry branch on clock1ative, matching the existing active-and-still-running branch, which already checks the flag. A separate branch for an inactive clock will credit the whole time away at the normal rate, using the elapsed-seconds and rate values computed earlier in the method (deltaSeconds and b, which I should confirm mean what I expect). Guarding the expiry branch is better than trying to patch its arithmetic for the inactive case, because an inactive clock has no double period to split. A test with a rate of 3 and 300 seconds away should pin three cases. No boost gives 900. A boost with 100 seconds left gives 1200, with the clock reset to 3600 and off. A boost with 3000 left gives 1800, with 2700 remaining and the clock still on.